GetBackupPath writes out the same "replace characters a file name can't hold with '_'" logic twice, once for the app name and once for the file system name. That is hard to read and risks the two drifting apart. I want it in one place, with backup paths unchanged.

Today GetBackupPath fetches Path.GetInvalidFileNameChars() and then builds a new string from each name, swapping every invalid character for '_'. It does this inline twice: once inside the Path.Combine("Backups", …) call passed to IOUtility.GetAppDataFolder, and once for the zip file name. These long nested expressions hide what the method does, which is to build the folder for the app and then the file name inside it. I am pulling the sanitising into a small private static helper that takes one name and returns it cleaned. The other option is a shared public utility, but only this class needs it, so private is enough. This matches the cleanup I am doing elsewhere, where duplicated path comparison and new-file tables are also being merged.

The result must be exactly the same as before, including the ".zip" suffix, so existing backups are still found. A null name still throws, as it does now. A test should check that names with invalid characters, such as "a:b" or "x/y", map to the same backup path as before, with one '_' for each bad character.